The serializers that read and write XML elements and attributes get every element and attribute name through a string-table lookup method whose name, `aorw`, says nothing about what it does. This happens across many files, including the column, field, sheet and OLE object serializers. Anyone reading or debugging these paths has to guess that each call returns a string for an id. The lookup should have a name that plainly says it returns a string. Behaviour and output must stay exactly as they are.

Right now `ColumnSerializer2.ReadColumn` and `WriteColumn` call `StringTable3.aorw("", id)` for each attribute and element name. `ReadColumn` also calls it to build the argument for the `OpenXMLParserException` message when a required attribute is missing. The calls pass an empty string and a numeric id. The serializers only ever use the result as a string. The method name is the only thing that makes the code hard to follow. The logic around it is fine: the required-attribute check, the flag parsing through `StyleConverter.ParseFlag`, and the conditional `WriteAttributeString` calls for `IsGlobal`, `IsFunction` and `IsCommand`.

I plan to rename the method on `StringTable3` to `GetString` and update every call site. I could add a wrapper and keep `aorw`, but that leaves two names for one operation, and the old one would keep spreading. A straight rename keeps the signature and arguments identical. Every numeric id must stay exactly as it is, because any slip would change an element or attribute name in the output. I will not touch the table contents. The same rename has to land in `FieldSerializer`, `SheetSerializer`, `OleObjectSerializer` and probably other files that call the method. The build must find no remaining references to the old name. Any reflection-based or string-based use of it still needs a check.

Tests should pin down the behaviour. Round-tripping a workbook with defined names, DDE links and OLE links should produce the same XML as before. A missing required attribute should still throw `OpenXMLParserException` with the same message.